On relocation wizard page 4, pressing back while the server has disabled "Previous" still leaves the page and loses its data. Back navigation should be refused whenever the server reports Previous as disabled, so the page stays current with its page data intact. Back should work again once the server re-enables it. This matters because leaving mid-step can desync the wizard from the server.

The relocation back-navigation test currently only checks the normal path. It opens page 1, advances to page 4, waits until page4.PreviousCommand can execute, and then executes it. Nothing covers a back request made through the view provider while the server has switched Previous off. I suspect GoBack in the view provider does not consult the current page's PreviousCommand, and probably replaces CurrentViewDto anyway. The fix belongs in the navigation layer, which I still need to look at. Guarding only the button is not enough, because hardware back and shell back go through GoBack.

For the test, I take the page-4 state payload the server rule already broadcasts. I push a copy of it with PreviousCommandEnabled set to false and wait until the command reports it cannot execute. Then I call GoBack and assert that CurrentViewDto is the same object as before. After that I restore the original state and let the existing flow check that Previous still works. Copying the JObject keeps the stored rule payload unmodified. The test file also needs Newtonsoft.Json.Linq imported.